Filtering CRM records by a "charge date to" value gives wrong results. A record should match when its charge end date is on or before that date, or when it has no end date at all, as long as its charge start is not after that date. Open-ended charges must not disappear from the results.

When dtChargeDateTo is set, the code builds a nested collection, sub, with two conditions on ChargeDateTimeEnd: LesserEqual dtChargeDateTo, and IsNull. It then adds a separate condition that ChargeDateTimeStart is LesserEqual dtChargeDateTo. The nest is built with Concatinator.And and Concatinator.NONE. I read the third argument as the operator that joins the items inside the nest, and that needs a check against the IDOpNestCollection constructor. With NONE there, the two end-date tests are probably not joined as alternatives. They may end up ANDed, which can never be true because a NULL fails the comparison, or the SQL may simply be wrong. Either way, the intent is plainly "end ≤ to OR end is null".

The fix is to make the inner operator Concatinator.Or and leave the outer And in place, so the nest is still ANDed with the start-date condition. I won't split the two end-date tests into separate top-level conditions, because that would lose the grouping the nest exists for.

Tests should cover four cases, all with ChargeDateTimeStart on or before dtChargeDateTo:
- an end date on or before dtChargeDateTo is returned;
- a null end date is returned;
- an end date after dtChargeDateTo is excluded;
- a start date after dtChargeDateTo is excluded even when the end date is null.